The "next bonus in X hours, Y minutes" line on the screenshot screen disappears once the wait drops under an hour. After that it never comes back, even when the next screenshot bonus is hours away again. It should reappear whenever the wait is an hour or more, so players can see when the bonus is next due.

Right now `UpdateText` calls `gameObject.SetActive(false)` on the object that carries `ScreenshotTicksMissing` itself whenever `hoursMissing` is not greater than 0. That turns off the component that is meant to turn the text back on. Its refresh probably runs from an update loop on that same object, so once the object is inactive nothing refreshes it. The `SetActive(true)` branch then can never run. I'll keep the behaviour object alive and toggle only `textField.gameObject`, and update the comment to say so.

That only works if the text lives on a separate object. So in `GameScene` I'll make the parent a plain `NextBonus` UI object holding the component. The `TextMeshProUGUI` moves to a child `NextBonusText` made with `Label`. Other code that looks up the old object name still needs checking. A test should pin down three things: the text hides when ticks fall below an hour, it reappears when they rise above an hour again, and the component's own object stays active throughout.